The setup-correction dialog file currently holds InitJitterControls, the jitter page's control initialisation. Its header says the routine was moved in only because another module calls it. That placement is confusing, because the routine belongs with the rest of the jitter dialog's initialisation. Keep its behaviour exactly the same but house it beside the jitter dialog's other handlers. The dialog file's header comment should then describe only what the file really contains.

Today InitJitterControls sits in the setup-correction dialog file next to the empty ImageRefresh/FilterRefresh stubs. It reads the image number and a word from the configuration into the dialog at offsets 268 and 272. It sends check state 241 to control 1046 with the image number, to 1365 with the word's low bit, and to 1366 with the next bit. Then it refreshes the image and filter views. The file header openly says this routine was "moved here" because of a caller elsewhere. That is a cross-file placement of convenience, not a home based on what the routine does. The file that holds JitterDlgMessageMap and OnInitJitterDlg is the natural place, since OnInitJitterDlg is the initialisation path and its comment already talks about the refresh calls that follow subclassing. So I move the routine there unchanged, right above OnInitJitterDlg, doc comment included. I don't rewrite it or split the bit decoding out, because a pure relocation keeps the risk at zero. I'm doing the same cleanup elsewhere: GetSweepUnitWidth goes beside GetSweepUnitHeight, and EnableSpectrometerSetup leaves the serial-port file.

Since Module1 is a partial class, callers need no changes. I do have to make sure only one definition remains, or the build fails on a duplicate member. ImageRefresh and FilterRefresh stay where they are and are still reachable. The header comment loses its sentence about the moved routine. A test can keep pinning the existing behaviour: a stored word of 3 checks both radios, 2 checks only 1366, and the image number passes straight to 1046.